The Text control's word-wrap setter is named SetEnabled, and it hides the base SetEnabled with `new`. Anyone calling SetEnabled on a Text expecting to enable or disable it only changes wrapping instead. The method should clearly toggle word wrap, and SetEnabled should behave as the base control's does.

Right now Text declares `public new void SetEnabled(bool wordWrap)`, which only sets `style.wordWrap`. The `new` modifier hides the inherited SetEnabled, so a call made through a Text reference wraps text instead of changing enabled state. A call made through the base type still reaches the base method, so what the method does depends on the reference type. The constructor calls SetEnabled(true) to turn on wrapping, and the network client's SetWordWrap calls Text.SetEnabled to toggle it. I'm renaming the method to SetWordWrap and dropping `new`, so the inherited SetEnabled is no longer hidden.

A new method named for what it does is clearer than an overload or a flag parameter. Two call sites need updating: the Text constructor and the client's word-wrap toggle. Other callers of SetEnabled on a Text probably exist and meant wrapping, so I still need to search for them. A test should confirm that SetWordWrap flips `style.wordWrap` and that SetEnabled on a Text no longer touches it.